Creating and lazily loading items misbehaves in several ways. When a new item is created with criteria that name an archetype, that archetype is applied only in the synchronous path. With asynchronous child loading, the property collection is later loaded without the intended archetype. Creation requests carrying new-item criteria are not routed to the item's own create logic. The contact collection getter decides whether to load based on the wrong property, and the property collection getter can fail on a missing hierarchy collection. New items should start with the requested archetype, and lazy loading should behave reliably.

Here is what the current code does. In the creation routine, `IDArchetype` is assigned from `criteria.IDArchetype` only inside the `if (!_fetchChildAsync)` block. The comment there says the archetype must be set before the property collection is loaded, because `ItemPropCollection.Get` takes `IDArchetype`. In the async case the lazy `ItemPropCollection` getter is what loads that collection later. Since the assignment never ran, the getter sees an unset archetype. I'll move the archetype assignment above the sync/async branch so both paths get it. The `int.MinValue` guard stays as it is. I'm not duplicating the assignment inside each branch, because one assignment before the branch keeps the ordering rule the comment states.

`DataPortalCreate` currently always calls `base.Create(criteria as Item.Criteria)`. A `CriteriaNew` instance probably never reaches the item's own `Create` overload. That overload is likely the one that reads `IDArchetype` and the other new-item fields. I'll type-check for `CriteriaNew` and dispatch to `Create((CriteriaNew)criteria)`, falling back to the existing base call otherwise. I still need to check that the overload exists with that signature and how `CriteriaNew` relates to `Item.Criteria`. If it derives from `Item.Criteria`, the `is` check has to come first, which is the order I'm using.

The two getters have smaller bugs. The `ItemContactCollection` getter asks `ShouldLoadPropertyAsync(ItemCodeCollectionProperty)` but then loads `ItemContactCollectionProperty`. Its load decision is tied to an unrelated field, so it can skip loading or reload. It should check its own property. In the `ItemPropCollection` getter, the `FirstOrDefault` call on `ItemHierarchyCollection` throws if that collection is null, which can probably happen while it is itself still loading asynchronously. A null-conditional call avoids the throw. That statement's result is discarded anyway, so this only removes the failure. It does not change what gets loaded.

For tests, I want a new item created with a given archetype, checked in both sync and async child-fetch modes. In both modes `IDArchetype` should be set and the property collection should be fetched for that archetype. A create call with `CriteriaNew` should run the item's own create path. Reading `ItemContactCollection` on an existing item should trigger the contact load regardless of the code collection's state. Reading `ItemPropCollection` while the hierarchy collection is null should not throw.